The chassis driver's I/O code is hard to read and easy to get wrong. Buffer sizes and selector arguments passed to the native chassis library are bare numbers, and several local names describe the wrong thing. The worst case is the chassis-info query, where the buffers and outputs are named as a software revision, an error code and a module count, but the library actually fills in a vendor name, a vendor ID and a product ID. I want the code to say what it does, with no change in behaviour, so later edits do not misuse these values.

Right now the driver passes raw literals to the interop layer. The firmware revision query allocates a 16-character StringBuilder and passes a bare 2 as the file-type selector to ingGetHardwareFWRevision. The DLL version outputs are called maj, min, etc1 and etc2. The chassis-info path sizes its buffers at 32, 256 and 32 characters. The ingIOLib wrapper's own GetChassisInfo shows that the second string is the vendor name and the two uint outputs are the vendor and product IDs. Our call names them softwareRev, errorCode and numModules, which is simply wrong. It also allocates a 2048-character lastErrorBuf that never reaches the call. It looks unused, but I'll search to make sure before dropping it.

The interop type already defines an enum of buffer capacities, StringSize, and I'll size the buffers from it. The old comment in ingIOLib says the capacities match StringSize, with 32 for serial and model and 256 for vendor, so those three substitutions keep the sizes. The revision buffer is different. I still need to check that StringSize.REVISION really is 16 and that FWFileType.FPGA is 2. If either differs, this stops being a pure rename and quietly changes what the hardware is asked for, or how much room it gets to write. The names vendorBuf, vendorID and productID will then match the wrapper's vocabulary. The DLL version outputs become major, minor, build and revision.

A few other things are pure noise. InitializeIO and CloseIO wrap a single call in try/catch with a bare rethrow. A bare throw keeps the original stack, so the wrapper adds nothing and removing it changes no behaviour. Many of the inherent property getters declare a local, assign the DefaultImplementation value to it and return it, and they can return the value directly. None of these edits change what the getters return, and CheckDisposed still runs first in each. The reference-clock getter and setter use tempValBool and tempVal. Renaming both to externalInput records the mapping the comments describe: true means the external 10 MHz input, false means internal. The setter still selects the internal reference for anything other than RefClockSource.External.

The same cleanup belongs in the neighbouring files so the convention is consistent. LoadLibrary checks bounds of major 0, minor at least 1 and build at least 1 as literals, and a comment asks that they be kept in step with MinimuDLLRevision. I'd rather compare against the enum so the two can't drift, but I need the enum values to equal those literals. Search and GetChassisInfo in ingIOLib should use StringSize too, and the comment claiming those methods use literals will then be false and must be reworded. The reference-clock element's rfg and rfs delegates deserve descriptive names. The temperature sensor channels 12 and 11 should come from the ADC enum, assuming TEMP_BOARD and TEMP_CHASSIS carry those values.

For edge cases, simulation mode returns early from InitializeIO and CloseIO and never touches these buffers, so it is unaffected. The FPGA_NOT_RUNNING handling after ingGetChassisInfo reads the return code and the serial and model buffers. Renaming the outputs leaves that logic alone, though I'll reread that block in case it uses the old names.

For tests, I want hardware-mode checks that InstrumentFirmwareRevision matches what the device reports, and that serial number and model are still recorded, including when the FPGA is not running. I also want a check that reference-clock get and set round-trip External and Internal. A small unit check that the enum values equal the old literals (REVISION 16, FPGA 2, SERIAL_NUMBER 32, VENDOR_NAME 256, MODEL_NUMBER 32, and the ADC channels) would catch any accidental behaviour change.